Attribute handling in the RSS data provider is broken. When the current element's attributes are stored, the code walks the element's children instead. The stored names and values are wrong, and real attribute values never reach the data. Attributes should be read and stored by their actual names and values.

Right now the attribute loop in this override gets its count from reader.GetChildCount(). It builds each "@name" path from reader.GetChildName(i) and passes reader.GetChildNamespace(i) to StoreAttribute as the value. So the paths are keyed on child element names, and a namespace is stored where the attribute's value should go. The count is also the number of children, so the loop can be the wrong length. I'll switch to reader.GetAttributeCount(), GetAttributeName(i) and GetAttributeValue(i). Both branches keep their path shape, the indexed form with CurrentIndex() and the plain form.

The base AddAttributes has the same mistake, including its flattening branch. That branch builds "[@name=value]" suffixes for jsdn lookups. It needs the same fix, or flattened keys will never match. A test should parse an element that has attributes but a different number of children. It should check that each "@attr" path holds the attribute's real value. It should also check that a flattened "[@k=v]" key resolves.